Tapping the complete button on this audit screen freezes the app while the header request, photo encoding and one post per answer all run on the UI thread. Every header is also sent with a fixed customer code and vehicle registration instead of the audit's own values. Worst of all, failures vanish: when the header is refused or an answer's post fails, the user is taken back to the list as if the audit went through. The screen should stay responsive with a wait indicator, send the audit's real details, and keep the user here with a message when any part of the upload fails.

Today the btnComp.Click handler is a plain lambda that does everything on the click thread. It deserialises SavedAuditQuestionsStr, builds a testbody, then executes a GET to CreateAuditResponseHeader with CustomerCode=8000 and VehicleReg=AK66KLL written into the URL. If that succeeds it strips two leading characters and one trailing character, parses the header, and only when AuditResponseHeaderStatus is "1" loops over the saved answers. Each answer goes out as a POST to CreateAuditReponseItem, as a multipart JPEG at quality 100 when it has a photo. Every response2 is discarded, and the code carries on to return to the list no matter what happened.

So there are three problems. Blocking network calls and bitmap decode and compress work on the UI thread make the screen hang, and with several photos that can take a long time. The header identifies the wrong customer and vehicle. There is also no notion of success, so a refused header, a header status other than "1", or a rejected item all look like a finished audit.

I want the whole body wrapped in await Task.Run behind a progress dialog from AlertsExt().ShowProgress, with the handler made async. Another screen in this change switches a single call to client.ExecuteAsync. I could do that here too, but this path makes several sequential calls and also does CPU-heavy bitmap work, so moving the whole existing block to a worker keeps its structure and gets all of it off the UI thread in one step. The worker only touches the db, JSON, RestSharp and Bitmap, not views. After the await the continuation comes back on the UI context, so dismissing the dialog and showing a Toast there is fine. The header URL takes audit.AccountNumber and audit.Identyfier in place of the constants. The property name is spelled oddly, but it is the one the model exposes.

For the outcome I keep a bool uploaded that starts false. It becomes true only when the header comes back with status "1", and then I AND it with each response2.IsSuccessful. That single flag covers a failed header request, a refused header status, and any failed item. After progress.Dismiss(), if uploaded is false I show "The audit could not be uploaded. Please try again." as a long toast and return before the navigation back to the list, so the user stays put. The comment about the screen returning to the list either way has to change to say it now stays for another try.

There are edge cases to keep in mind. If the header succeeds but one item fails, some items already sit under that header on the server, and retrying creates a fresh header. Tolerating that seems better than reporting a silent success. What happens when an exception escapes the worker, such as a null deserialised list or a too-short body hitting Remove, still needs a look. The testbody with its fixed AuditResponseHeaderID is built and probably never sent, so I leave it alone rather than widen the change.

A test should pin down that the header log line carries the audit's own customer code and vehicle registration, now that neither is fixed in the URL. A successful run should still post one item per answer under the returned header id, with exactly one carrying a file. If the saved answers are altered so the service refuses one item, pressing the button again should show the toast text and leave this activity on top instead of returning to the list.